The weekly payment-performance calculation carries some clutter that hides its intent. Every swallowed exception is copied into a local variable that nothing ever reads. The Saturday check compares the day of the week as the bare number 6, so a reader has to remember which day that is. The same numeric check sits in a sibling weekly report, and a few other forms hold unused locals or misleading names. I'd like this tidied so the code reads plainly, with no change to the rows, totals or balances any report produces.

Right now the calculation declares an Exception local, er, and assigns it in every catch block. That covers the parse of txtMandeBank.Text and the four InvalidOperationException catches around SumWeelky and SumCheqPayWeekly. er is never read afterwards, so it only produces compiler warnings and suggests the error is used somewhere when it isn't. The day test casts date.DayOfWeek to int and compares it with 6. The comment has to explain that 6 means Saturday, which is a sign the code itself doesn't say so.

I'll drop er completely and switch the catches to the type-only form, catch (Exception) and catch (InvalidOperationException), keeping the bodies empty. That keeps the current behaviour: an unparsable balance leaves preCost at 0, and a null sum leaves cost or bed at 0. I could log or surface these errors instead, but that would change behaviour. The comments say leaving zeros is intended, so this stays a pure cleanup. I'll type day as DayOfWeek and compare with DayOfWeek.Saturday. The enum value for Saturday is 6, so the test is identical. preCost becomes a plain 0 instead of new decimal(0), which is the same value.

The order of the two Saturday blocks matters. The first-week (!first) block sets first to true, so it has to stay below the first block, or the same Saturday would add two rows. I'm only rewriting the conditions, not moving the blocks, so that ordering is kept. The sibling weekly report has the same numeric test on tTemp.DayOfWeek, and it gets the same enum comparison so the two stay consistent. Elsewhere I'll remove unused PersianNow locals and the unused xd, drop a redundant decimal cast on z.Days, and rename frmReturnedCheque to frmCollectedCheque, since that form is opened in "vosool" mode.

To test this, I'd run the weekly calculation over a range that starts mid-week and spans several Saturdays. The check is that each week still gets exactly one row, and that the row count, cost, bed and running mande are unchanged. I'd also pin down that an empty txtMandeBank still yields a starting balance of 0, and that weeks with no cheques still produce zero sums rather than an error.